Adventure mode cannot be played. Starting a dungeon stage fails at once because the room layout, room contents, neighbour and room-index lookups, minimap update and boss-room handling all throw "not implemented" errors. Starting a stage should clear away the previous stage's rooms, lay out a connected map of rooms with a start room, a boss room and a treasure room, and build each room with its walls, doors, enemies, obstacles and items. It should then put the heroes in the start room and close the loading screen. Clearing the boss room should lead on to the next stage or to the dungeon's result.

Right now this class is mostly stubs. GetNeighbours, GetRoomIndex, PlaceChest, PlaceEnemies, PlaceItems, PlaceObstacles, PrepareBossRoom, SetupBossRoom, SpawnRoomTiles and UpdateMinimap each throw NotImplementedException("issue #6 Adventure"). So does a private IsPlayerActive, and the hero loops and the spawn-position code call it. Any path into a dungeon hits one of these. There is also no public entry point that builds a stage from atDungeon and atDungeonStage, so the phase handlers in the other file have nothing to run on.

IsPlayerActive is an empty duplicate. I will point its three callers at GetPlayerIsActive, which probably already answers the same question, and update the comment next to the range check, rather than fill in a second copy. GetRoomIndex is the base for everything else. It maps (x, y) to y * MapWidth + x and returns -1 off the map. GetNeighbours then checks the four directions in the order east, south, west, north against RoomStates. The other file now makes GetCurrentPlayerForDungeon and the minimap painting go through GetRoomIndex too, so the room index, the map_tiles row and the RoomStates slot all mean the same cell.

For the stage builder, I first set the fixed room geometry: 17 by 7 tiles, a step of 18 by 8, and a 5 by 5 grid. I destroy the old stage's rooms, their minimap cells and the "floor"-tagged objects kept in PickupObjects, then rebuild the lists. Versus uses a single centre room. The tutorial follows a fixed path of twelve cells with the room at path position 7 as treasure. Normal stages lay out 12 + 2 * atDungeonStage rooms in a random walk from the centre. When the previous room is boxed in, the walk restarts from a random earlier room. This keeps the boss room, placed last, far from the start. I chose a walk over a breadth-first spread because a spread would put the last room close to the centre. On a connected grid, some placed room always has a free neighbour while cells remain, so the retry loop ends. But it only ends while roomCount stays at or below 25. I still need to check how many stages a dungeon has. The first room is then set to 2, the last to 3, and one room strictly between them to 4.

Each room takes the door wall where GetNeighbours reports a room and the plain wall otherwise, and the unused door is destroyed. Every room is explored right away, hidden, and the start room is entered. A coroutine waits one frame, resets each player's GUI state and clears UI_pause, which closes the loading screen.

The Place methods write the codes that SpawnRoomTiles reads. Enemies (8) go only on floor codes 0 or 1. Chests (22) go only on 0, always in state 6 and a quarter of the time in state 1. Obstacle blocks go only on 0, and a boss room gets no pits. Items (21) go on 0, and a treasure room gets the big treasure (23) in its centre. The obstacle origin is drawn from 0 to tiles_width - 2 and 0 to tiles_height - 3, so a 2 by 3 block never leaves the room. SetupBossRoom only picks phase 4 or 5 and resets elapsedSeconds. The other file's bch then counts the seconds up to n from there.

A test should build a stage and check that no engine errors occur. It should check that RoomStates holds exactly one 2 and one 3, with roomCount non-empty cells all linked to the start. Each room's doors should match GetNeighbours, GetRoomIndex should give -1 off the map, and UI_pause should be false one frame after building. Walking right from the start should change CurrentRoom and roomPhase as expected.